In HandDragTurn, the code that eases the paddle back toward startX keeps the paddle's current x position in a local named startWidth. That name says it is a width and a starting value, but it is neither. The name should describe what the value really is, so the return-to-start logic is easy to read and review. Behaviour must not change.

The method reads padelRect.x into startWidth every frame. It computes moveSpeed as the absolute difference between maxWidth and startX, times Time.deltaTime divided by alltime. It then moves padelRect.x toward startX by that step and snaps to startX once the step would reach or pass it. So startWidth is the paddle's current horizontal position, not a width and not a start value. That makes the comparisons against startX misleading, because "startWidth > startX" reads like two constants being compared. I'll rename it to currentX. Only the local changes. The arithmetic, the clamping conditions (<= when moving down, >= when moving up) and the unchanged branch when the two are equal all stay the same.

HandDrag has the same pattern on the y axis, with the same misnamed local. It gets the matching rename to currentY so the two scripts stay parallel. The sound reset in HandDrag is untouched. Because this is a pure rename, any test only needs to confirm that the paddle still converges to startX, or startY in HandDrag, and snaps exactly there from either side.